The game doesn't build against the current XNA-compatible framework. It still references GamerServices, Net and Storage, and it calls the old SpriteBatch.Begin overload that takes a SpriteBlendMode, and none of these exist anymore. The flare effect has to keep its additive glow so it looks the same once the game compiles and runs again.

This file pulls in Microsoft.Xna.Framework.GamerServices, .Net and .Storage. Nothing in the part of the file I'm editing seems to use them, though I still need to check that nothing else in it does before dropping them. The flare render opens the batch with Begin(SpriteBlendMode.Additive). That is XNA 3.x API. In 4.0-style frameworks blending moved to BlendState, and Begin now takes a sort mode first. The replacement is Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred is what the old single-argument call effectively did, so sorting behaviour stays the same and only the way the blend is specified changes.

I'm not calling the parameterless Begin, because that uses alpha blending and would flatten the flare's glow. Other files that used SpriteBlendMode probably need the same treatment. The new Game1 already loads textures with Texture2D.FromFile, and Play runs the game on a dedicated test thread. A test through Play can render frames while a flare is active and assert that it doesn't throw. The visual blend itself is hard to pin down in a test beyond that.